If the local users file can't be parsed, for example because it is truncated or hand-edited, registering a new account should fail and leave the file exactly as it was. It should not quietly replace the file and wipe out the existing accounts. Once the file is repaired, existing users should still be able to log in.

The auth service keeps accounts in users.json under the Solmeto settings path. Registration probably loads that file, adds the new user and writes the whole list back. My guess is that a failed parse currently falls back to an empty list, and the next registration then saves a file containing only the new account. That silently deletes every existing user. The fix is to treat an unreadable file as an error on the write path and throw before anything is saved. Resetting or backing up the file automatically would hide the corruption and still lose data. Whether login should behave the same way on a bad file still needs a look.

The test registers a user and then cuts the last two characters off the file so it can't parse. It checks that a second registration throws and that the file's text is unchanged. Finally it restores the original content and confirms the first user can still log in, which shows nothing stale was cached or overwritten in the meantime.